The RoundedCube component misspells "vertices" as "verticies" in its private vertex array field and in the name of the method that builds the vertices. The typo runs through the mesh generation, centring, rounding, bottom-face triangulation and normal-drawing code. It makes the script harder to read and search, and it sits oddly next to Unity's own `mesh.vertices`. The spelling should be corrected everywhere in the file. The cube's geometry, normals and inspector-facing fields must stay exactly as they are, because this is only a naming cleanup.

Today the class holds the per-vertex positions in a private field named `verticies`, next to `normals` and `mesh`. A private method, `GenerateVerticies`, allocates that array. The total size is the 8 corner vertices, plus the edge vertices, plus twice the face vertices. The method fills the array through `SetVertex` and then hands it to `mesh.vertices`. `CenterMesh` shifts every entry by half of `Size` and assigns it again. `SetVertex` writes the outer position, derives the normal from it, and overwrites it with the rounded position. `GenerateBottomFaceTriangles` uses the array's length to find where the bottom face's inner vertices start. The gizmo code loops over the array's length to draw normals.

There is no functional problem here. The issue is the misspelling. It appears in a field name and a method name, and two source lines read `mesh.vertices = verticies;`, which invites confusion. Anyone grepping for "vertices" misses the field, and newcomers may wonder whether the two names mean different things.

I'll rename the field to `vertices` and the method to `GenerateVertices`, and update every reference in the file. That covers the call in the regeneration path, the loop and assignment in `CenterMesh`, the allocation and the `normals` sizing, the assignment after `mesh.Clear()`, the reads and writes in `SetVertex`, the `vMid` computation, and the gizmo loop. I'm keeping the rename narrow. Local names like `cornerVertices`, `edgeVertices` and `faceVertices` are already spelled correctly. The nearby arithmetic and comments also stay untouched, so the change reviews as purely cosmetic. I considered keeping the old name as an alias, but both members are private, so I see no reason to.

There is one formatting side effect. The multi-line `new Vector3(...)` at the end of `SetVertex` has its continuation lines aligned under the opening parenthesis. The field name gets one character shorter, so I'll pull those continuation lines in by one space to keep them aligned.

Scope needs a check. The field and `GenerateVerticies` are both private, so other scripts can't reference them directly. I should still search the project for the old spelling to be sure. I'm thinking of anything using reflection or `SendMessage` with the method name, and editor scripts that read the field by string. Unity serialization is the other concern. The field is private and not marked `[SerializeField]` in the lines I can see, so it probably isn't serialized. If it were, renaming it would silently drop saved data unless `FormerlySerializedAs` were added. I'll confirm that when I look at the declaration's attributes. In any case the array is regenerated on every rebuild, so losing a stale serialized copy wouldn't matter much.

Behaviour must not change. A check should build cubes with a few subdivision and roundness settings, such as (2,2,2) with roundness 0 and a larger cube with rounding. It should assert that the vertex count, positions, normals and triangle indices match what the code produced before. For (2,2,2) that count should be 26, per the existing comment. Toggling `DrawNormals` should still draw one gizmo line per vertex. A compile plus a project-wide search for "verticies" coming up empty is the main guard.